Several presenters and views use cryptic or misspelled local and field names, such as dbSetview, welComeView, array, bsa, flag, and PascalCase locals. They make the code hard to read and search. The names should describe their contents and follow C# conventions, with behaviour unchanged.

In this presenter, one method fetches the DbSettingView from WorkItem.Items under the key "DbSettingView" and calls SetConneStr on it. It holds the view in a local named dbSetview. OpenWelcomeView shows the welcome view in "RightWorkspace" through a local named welComeView, then calls Show on that workspace to bring it forward. Neither name reads well. I am renaming them to dbSettingView and welcomeView. Both are method-local, so nothing outside this file depends on them and the renames cannot change behaviour.

The same cleanup runs through sibling files. The remind cache becomes remindedServers, bsa becomes baseSysAdapterService, and PascalCase locals such as ProductionType and ServiceRegister become camelCase. Unused exception variables are dropped, and trivial temporaries like flag and rtn are returned directly. One rename is public: the presenter property ConfigInfo becomes CustomerConfig. Any callers of that property still need a look so the build stays clean. No new test is needed; the existing behaviour should simply compile and run unchanged.